When a native object is wrapped through `WrapNativePointer` with `isConst` set, the wrapper silently drops the `owner` argument. Only non-const wrappers hold it. So a read-only view into a parent object's memory does not keep that parent alive. If the caller lets go of the parent, the const wrapper can outlive it and point at freed memory.

Const wrappers should keep the owner they are given, just as non-const wrappers do. They should still never free the native object when disposed. This should hold consistently across all wrapped types.

Today every `WrapNativePointer(ptr, isConst, doDelete, owner)` overload, including those on `OnUuidIndex`, `OnCheckSum`, `OnUnitSystem`, `OnColor`, `OnPlane`, `OnCone`, `MRhinoMaterial` and others, first returns null for a zero pointer. It then splits on `isConst`. The const branch calls the two-argument constructor with a literal null as the second argument, and the non-const branch passes `doDelete` and `owner` through. The doc comment states this outright: `doDelete` is ignored and `owner` is not stored. The `owner` parameter is probably what keeps the managed parent reachable while the child wrapper uses a pointer into its native storage. Const pointers are usually exactly that kind of borrowed interior pointer, so dropping the owner there is the wrong way round.

The fix is to pass `owner` instead of null into the two-argument constructor in the const branch. I considered the other route the code suggests, sending const pointers through the three-argument constructor with `doDelete` forced to false. I prefer to keep the two-argument constructor because it is probably the one that marks the wrapper as const or read-only; the `OnCylinder` comment describes the result as read-only and non-owning. Changing constructors could lose that. `doDelete` stays ignored for const wrappers, so disposal behaviour does not change.

Edge cases: a null `owner` behaves exactly as before. A zero `ptr` still returns null before any constructor runs. The comments on `OnUuidIndex`, `OnTensorProduct` and `On3dmView` that say `owner` is ignored must be reworded to say only that `doDelete` is ignored. The `OnCylinder` comment calling the wrapper "non-owning" needs a look too, since it could now be misread. The same edit has to be applied to every generated wrapper class so the behaviour is uniform, and I should search for any remaining const branches that still pass null.

A test should wrap a const pointer with a known owner and confirm the owner stays reachable for as long as the wrapper is alive. For example, it can hold only a weak reference to the owner, force a collection, and check that it survives. It should also confirm that disposing the const wrapper leaves the native object intact even when `doDelete` is true. Finally, it should check that a zero pointer still yields null.